The binding loaders and child-binding builders in FieldForce.ControlBindings use throwaway local names like `a` and `tt`. That makes the code harder to read and review. Rename these locals to say what they hold. The behaviour must stay exactly the same.

In EFolderActionBinding.Load, the binding resolved from Container by the control's type name, or the SimpleEFolderActionBinding fallback, sits in a local called `a`. It is initialised through that name and then returned. ControlBinding.Load has the same shape with SimpleBinding. The two container-style bindings also use `a` for the list of child bindings they build, `a` again as the foreach variable over ControlBindings, and `tt` for each yielded template. The name `a` means different things in neighbouring methods, so none of it reads as intent.

I'll rename these to `binding`, `bindings` and `template` in all these places together, so the convention stays consistent across the namespace. This is purely local renaming. Signatures, the resolve-or-fallback logic, the null checks on Control.Controls and ControlBindings, and the yield order are untouched, so no callers change. No new test is needed. Existing tests that load bindings and enumerate ProcessTemplates should pass unchanged.